The helper that serves the web service for these tests is declared at namespace level in Tests, so every test file in that namespace sees it and it can clash with a same-named helper elsewhere. It should belong only to the test class that uses it, while starting and stopping the site exactly as it does today.

Right now Site is a sealed, internal, namespace-level class in Tests. It launches mono with stubs/Xsp4/bin/Xsp4.exe on port 10021 from RunningProgram.Root, asserts that the first output line starts with "Listening on port: 10021", and kills the process and waits for it to exit when disposed. Only the test class just above it uses it. A bare name like Site at namespace level is likely to collide with similar helpers for other samples, and it advertises a type nobody else should use.

I'll move the class inside the closing brace of that test class, so it becomes a nested type, private by default. Renaming it would also avoid a clash, but nesting scopes it properly and lets other test files reuse the same short name. The body, the process arguments and the Dispose behaviour stay the same; only the indentation changes. I still need to check that nothing else in the namespace refers to Site, because nesting it as private would break such a reference. The existing test should still pass unchanged, which shows the site still starts and stops.